In the report designer's ruler, vertical guide markers end up in the wrong place whenever the design surface is zoomed. They should line up with the guides on the surface, and with the highlight ranges, at every zoom level. Right now the ruler misleads users who align controls by it.

In the loop over m_theVerticalGuides, each guide's Position in inches becomes pixels through InchesToPixelsX and is offset from rangeArea.Left. No zoom factor is applied. The comment above admits that the highlight ranges are drawn differently, so at any zoom other than 1 the guide markers drift from the highlights and from the guides on the surface. The cause is the missing scaling. The fix is to multiply the converted pixel offset by m_fZoomFactor, matching how the ranges are drawn, and to update the comment to say so.

I keep the fix local rather than changing InchesToPixelsX, because other callers probably depend on its unscaled result; that still needs a look. The marker width of 1 pixel and the vertical extent stay the same. A test should pin down that at zoom 1 the marker positions are unchanged, and that at zooms like 2 or 0.5 each marker's X offset scales with the zoom and matches the highlight position for the same inch value.